The loop that reads driver sessions from the IVI configuration store uses confusing variable names. The outer node is called root1, a collection is named in the singular, and a node is called Name while its children are also tested against "Name". Rename them so the code is readable, without changing behaviour.

The code loads IviConfigurationStore.xml and finds the DriverSessions elements. Inside each one it walks the IviDriverSession elements and copies the inner text of the Name and DriverSetup children into IVI_DriverSession_Name and IVI_DriverSession_DriverSetup. The logic is fine; the names are what mislead. root1 sits beside a real root variable. iviDriverSession holds a node list, not a single session. The loop variable Name is a whole IviDriverSession node, yet the body compares child.Name against "Name", so the reader has to work out which "Name" is meant.

I'll rename purely by meaning. driverSession is each DriverSessions node, iviDriverSessions is the list, and iviDriverSession is each item in it. child stays as it is. The tag strings, the cast to XmlElement and the field assignments do not change, so the results are identical. I only need to make sure the new names don't shadow anything else in this method and that every use inside the loop is updated. No test should change. An existing read of the store should still fill both fields the same way.